The generic data accessors return the wrong type. `GetPlace<T>` and the two `GetPlaces<T>` overloads always build their query as a plain `MarketingPlace`, so asking for a richer place type such as `MarketingPlacePP` drops its extra fields. One of those fields is the partner's qualification balance. `GetPurchaseses` is built as a product movement rather than a purchase.

Callers need these methods to give back what they asked for, and the tests need to cover it.

Right now `GetPlace<T>`, `GetPlaces<T>(refToMarketing)` and `GetPlaces<T>(refToMarketing, refToPartner)` each call `CreateQueryItem<MarketingPlace>` even though they are generic over `T : MarketingPlace, new()`. The query is shaped by the base type, so a subtype field like `Ballance_Qualification` is probably never requested or filled. `GetPurchaseses` has the same kind of slip. It creates a `ProductMoving` query but returns `IEnumerable<Purchase>`.

The smallest fix is to pass `T` (or `Purchase`) straight into `CreateQueryItem`. That is better than adding separate non-generic methods for each subtype. The type parameter already expresses what the caller wants, and every other part of these methods, such as the conditions on "id_object", "СсылкаНаМаркетинг" and "СсылкаНаКонтрагента", stays the same.

The existing tests only used `MarketingPlace`, so they could not catch this. I'll extend them. In the purchase test I'll assert that `GetPurchaseses(partner)` returns a single purchase whose `IdClient` is the partner. In the place test I'll set "Остаток.Квалификация" on the partner to 32.5. Then I'll check that `Ballance_Qualification` comes back as 32.5 through `GetPlace<MarketingPlacePP>`, through both `GetPlaces` overloads, and by picking the place out of the unfiltered list. Covering all three paths pins every changed place accessor.